The generated interop wrappers use inconsistent names for the value that links the start and end of a traced native call. Some files call it `callHandle`, others `interopTraceScope_native`. The first name is misleading: the value comes from `InteropTrace.Log.BeginNativeCall` and identifies a trace call. It is not a native handle, yet it sits right beside real handles like `Handle`, `_handle` and `__return_native`. I want one clear name used across every wrapper, including the range domain description accessors, so readers and reviewers stop confusing trace identifiers with native object handles. Behaviour must not change.

In the min/max getters and setters of CoreRangeDomainDescription, each accessor stores the result of `InteropTrace.Log.BeginNativeCall` in a local named `callHandle`. It passes that local to `EndNativeCall` together with either the returned native pointer or `IntPtr.Zero` for void setters, plus the error handle. The same pattern appears in the raster cell and raster wrappers, including `PrivateDestroyHandle`, where the value goes to `HandleDestroyed`. The picture fill symbol layer constructors use a different name, `interopTraceScope_native`, and an explicit `System.Int64` type.

The problem is naming, not logic. The wrappers call real native pointers "handles" everywhere: `Handle`, `_handle`, `__outErrorHandle_native`, `__return_native`. The trace value is probably just a correlation number, typed `System.Int64` at two call sites, so calling it `callHandle` suggests it is something you could pass to native code or release. In `PrivateDestroyHandle` this is worst, because `HandleDestroyed(callHandle, _handle)` puts two "handles" side by side and only one is a handle. I'm settling on `callId`. It is short, says what the value is, and fits both the `var` form and the explicit `System.Int64` form.

I considered keeping `interopTraceScope_native` and spreading it everywhere. I rejected it: the `_native` suffix in these files marks values that cross the boundary into native code, and this value never does. "Scope" also suggests a disposable scope object, which it isn't. A broader refactor, such as wrapping begin/end in a using-scope helper, would change call ordering around `GC.KeepAlive` and `Interop.CheckError`. Those orderings are commented as deliberate, for example keeping `this` and `value` alive until the setter returns, so a plain rename is the right size of change.

Edge cases are minimal. Each accessor body declares the local only once within its own scope, so `callId` shouldn't collide with any other local, though I should still grep for an existing `callId` in any method before building. The comments near these calls ("A void native call, so tracing records a zero return handle") talk about the return value, not the trace value, so they stay accurate. Since these wrappers look generated, the template that emits them probably also needs the new name, or the next regeneration will bring back the old ones. That needs a look, along with every other wrapper file still using `callHandle` or `interopTraceScope_native`.

Testing should confirm there is no behavioural drift. A trace-enabled run of a range domain get/set and a raster destroy should still produce matched begin/end or begin/destroyed events with the same ids as before. A simple search check that neither old name remains in the wrappers would keep the naming consistent.